When a seat's location parameters change, the updater copies the values to sibling seats in the same row. Later, editing one of those siblings directly, for example changing its row identifier, is ignored. The row reference and the other seats keep the old value. Each later edit of a synced sibling should propagate like any other edit, so rows stay consistent.

The updater keeps static state that is shared across every Execute call. The processed rows start over with each pass. The _processedSiblingIds set does not: when a sibling's parameters are written, its id is added so that the re-entrant trigger caused by those writes is recognised and skipped. Nothing ever empties the set. So once a seat has received a row's location as a sibling, every later Execute that involves it skips it for good, and a user editing that seat's RowIdentifier in a later transaction gets no sync.

I'll clear _processedSiblingIds at the end of Execute, after the try/catch, so it is also emptied when an exception disables the updater. That keeps skipping within a single pass, where a sibling already written should not be handled again. I also need to check that the writes to the siblings don't cause a separate later Execute that would now run the sync again. I'll update the summary and inline comments to match. The test should change RowIdentifier on seats[0] after the initial sync. It should then assert that the row reference description and every seat read "CC".